Two things go wrong with project files today. When a file's header is edited on the web server and saved, the update is keyed by the file's FileID rather than by the server row the header was read from, so it misses that row whenever the two IDs differ. Also, a filing's totals ignore any file whose items are not loaded, such as one listed from the register, instead of counting its stored total.

Right now ᜠ() returns FileID, and that value is what the server header save keys on when it updates T_ZJ_GCXMPERIOD. The row's own ID can differ from FileID, so the save probably hits the wrong row or none at all. The reader only selects UserID on the web path, so the floor never learns the row ID. I'll add a PeriodID field, have the web reader also select ID and store it there, and make ᜠ() return PeriodID. I'm not touching GetFileID, because other callers still rely on FileID. The test should give project 11's row ID 5, unlike its FileID of 1, then check after saving that PName of row 5 has changed and that only one row exists for ProjID 11.

IsCollected() currently returns true only when fDepts holds items, so an unloaded file contributes nothing to the filing totals. Every file in a filing should take part, and an unloaded one should contribute its stored SumCollectFare. So IsCollected() becomes unconditionally true. I still need to check that CostFiling reads the stored total when no items are loaded. A test should build a filing from a bare floor with SumCollectFare 4774 and expect GetTolCollectFare to return 4774.